After a toolbox item is deserialized, its ForeColor no longer falls back to the parent's color when it was never set. A stored "unset" color comes back as transparent black instead of Empty, so deserialized items look different from freshly created ones. Unset colors should stay unset across both deserialization paths.

Both the ISerializable constructor (reading "forecolor" via info.GetInt32) and the binary reader path rebuild _foreColor with Color.FromArgb on a stored int. Color.Empty is written as ARGB 0, but FromArgb(0) yields transparent black, a real color that is not Empty. So IsEmpty-based fallback to the parent stops working, as the existing comment admits. The write side is probably fine; the loss happens on read, so I'll map an ARGB of 0 back to Color.Empty right after each read, and update the comment to say so.

The edge case is a user who deliberately picked transparent black: it will now read back as Empty and inherit. Since ARGB 0 is ambiguous in the stored form, that tradeoff is acceptable, and changing the format would break existing data. The sibling toolbox classes have the same pattern for fore and back colors and need the same fix. A test should round-trip an item with Empty ForeColor through both paths and assert IsEmpty, and also check that a non-zero color survives unchanged.